The server project does not compile around the data manager. Callers of `FENROBEXDataManager.HandleData` pass argument names the method does not have, such as `runBLLCalculation`, `recalcGroupNum` and `syncCases`, or pass only two arguments. The Stage 1 `MathProcessor` creation also fails to build. I want these call sites to compile and keep their intent. Simple callers should be able to hand over records without spelling out every flag, so the data path builds and runs again.

Today `HandleData` takes the container, component GUID, request ID, finish handler, `calculateTime`, `isBaseDataFromG5` and `calcGroupNum` with no defaults. Only `fetchInfo` is optional. `RecordsDataManagerTask` has the same shape. So the instance-data fetcher can't name just `fetchInfo`, and the base-data path in the request manager can't pass only two arguments. The historical fetcher uses names that don't exist, and its `updateDb` has no counterpart at all.

I'll give `calculateTime` and `isBaseDataFromG5` a default of false and `calcGroupNum` a default of 0 in `HandleData`. I'll default `calcGroupNum` to 0 in the task constructor too. The alternative is making every caller spell out all the flags, but the optional `fetchInfo` already points towards defaults. I'll fix the callers to use the real names. The historical fetcher passes `calculateTime: true` and its group number, and drops `updateDb`. The base-data call supplies a fresh request ID and a null handler. So the manager probably has to tolerate a null finish callback, and I need to check that. I also need to check that group 0 means "no particular group" wherever `calcGroupNum` is read.

For the Stage 1 math processor, the constructor needs more arguments than the scheduler instance. I'll pass false and then true, but I still need to confirm what those two parameters control.

A test should check the defaults reach the task: false, false and 0 when only `fetchInfo` is named. It should also check that the historical path carries `calculateTime` true and the component's calc group number, and that a null handler doesn't throw when the task finishes.